The item sales-by-customer report echoes its date range back as fromDate and toDate. Those values are formatted with the current thread culture. On a machine whose culture uses a non-Gregorian calendar, the echoed dates can differ from what the caller sent, for example by showing a different year. Callers rely on these fields being plain Gregorian yyyy-MM-dd strings. The output should be the same on every machine, whatever its regional settings.

In the item-sales-by-customer method, the SQL is already culture-aware: the TOP limit goes through ToString(CultureInfo.InvariantCulture). The fromDate and toDate echoed into the result, however, use plain ToString("yyyy-MM-dd"). A custom format string fixes the field order but not the calendar. Under a culture whose default calendar is not Gregorian, "yyyy" is rendered in that calendar. That means an echoed value can disagree with the dates the SQL actually filtered on. It can also stop being something the caller's parser, or our own ParseDate, reads back as the same day.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. CultureInfo is already in use in this method, so no new import is needed. I could add a shared formatting helper, but the same pattern appears in many handlers: the e-invoice, stock movement, GL cheque and cash book handlers, and the default docDate. Fixing each call site in place keeps the change mechanical and easy to review. Those other files need the same treatment, both for the default strings fed into ParseDate and for the echoed values.

A test should run the handler under a culture with a non-Gregorian default calendar. It should assert that fromDate and toDate come back exactly as the Gregorian yyyy-MM-dd strings that were supplied.